In the news-switching block of the client status setup, the path to the news list XML file sits in a local variable named `temp`. The name says nothing about what the variable holds, so the code is harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

The code builds a path by joining ClientLoginInfo.LocalStartPath with "\NewsList.xml" and stores it in a string called `temp`. It checks File.Exists on that path, and only then calls NewsList.LoadFromXml on it inside a try block. Each item from that call becomes an entry in scrollingText. Nothing is wrong with how it runs. The problem is that `temp` hides the purpose of the value, and it is a name that is easy to reuse or shadow by mistake somewhere else in a method this long.

I'll rename it to `newsListPath` and update its two uses, the existence check and the load call. I'm not switching to Path.Combine or changing the string itself, because that could change behaviour, and this should stay a pure rename. Before I settle on the name, I still need to check that no other local called `newsListPath` exists in the same method. No test changes are needed, since behaviour doesn't change.